The light-following robot turns away from the light. When the left side reads more than 10 points brighter, the right motor stops, so it turns right even though the comment says it turns left. The simulated buttons also report IsPressed as false inside their pressed handlers, which a real button does not. The end-to-end robot test should check the corrected steering.

When percentageDifference is above 10, meaning the left side is brighter, the steering code sets rightSpeed to 0. With the left wheel driving and the right wheel stopped, the robot pivots right, away from the light. Below -10 it stops the left wheel, which is also backwards. I'm swapping the two branches so the left motor stops when the left side is brighter. The ±10 dead band and full-speed default stay as they are. I'm changing the code to keep the comment's left turn, because following the light is the intended behaviour. The robot test's expectations have to swap with it. After "14 80" it should wait for Left 0, after "13 95" for Left 53 and Right 0, and after "13 80" for Right 53.

In both button fakes, OnButtonPressed runs before isPressed is set. Any handler that reads IsPressed sees false, unlike real hardware. I'll set the flag first so the fakes behave like the device. I'm not working around this in robot code, because that would hide the difference. ExecuteAsDelayed also has a race. Two callers can both see action as null and then overwrite each other's action and actUntil. Wrapping the wait and the assignment in one lock makes callers queue strictly one at a time. The test should pin down the full press, sensor, press sequence, ending with both motors at 0 and the LED off.